The invoice window's payment tab and its "Rechnung weiterverarbeiten" tab have no end-to-end tests. Each tab now reads what it shows only when it is chosen, so a mistake there could leave a payment unbooked or a follow-up document empty without anyone noticing. I want tests that drive the window as a user does. One pays an invoice partly, then in full, and checks its status, the open amount and that the invoice list shows "bezahlt". The other copies an invoice and turns the copy into an order with the same positions.

The invoice window's tab handler, tabControl1_SelectedIndexChanged, now does most of the loading. Choosing tabPage3 saves the invoice and then calls AnzeigeBezahl. tabPage7 reads the positions through RechnungenSelectByIdU. Other tabs bind the customer, contacts, delivery customer, text blocks and documents. Before, the handler only filled the positions on tabPage7. That means the payment tab and the follow-up actions now depend on the right tab having been selected. Tests that only construct the window and never select a tab would miss this, so mine select the tab the way a click does.

I need a fixture that the assertions can rely on. I insert a customer, an invoice with status 1 and one detail line: 2 pieces at 50, a sum of 100, 20 % VAT. The gross is then 120 and every later number can be worked out by hand. The customer name comes from Database.Db.Unique, so the rows don't collide with other tests and Zeile can find the invoice's row in the list grid. A helper opens the window with new Rechnungen(rechnung, 0), docks it in main.dockPanel and pumps DoEvents. It then sets tabControl1.SelectedTab, which should fire the handler as a real click would. A Status helper reads StatusId straight from the table, so I check the database and not only the window's state.

For payments, opening on tabPage3 should already show 120 in textBox2, which proves the open amount is computed on entry. Next I enter 50 in textBox7, choose optBank and press button5. I expect status 2 and 70 left open. Then rabetrag with btnErzeugen should pay the rest: status becomes 5, and the Bezahlt rows for the invoice add up to 120. Finally a fresh RechnungenListe should show "bezahlt" in rcolStatus. That checks the list reads the stored status and not some cached copy. I format amounts with ToString("c") so the test doesn't depend on the machine's culture.

For the copy and order flow I open the invoice on tabPage7 and press toolStripButton12. The original window should close and be disposed, and exactly one Rechnungen document should remain: the copy. Its detail grid inside gridDetails should hold "Beratung". On the copy I select tabPage7 again, so its positions are read for it and not for the original, and press toolStripButton7. I expect one Auftrag document. I also expect AuftraegeDetails joined to Auftraege, for the order whose RechnungWId is the copy's id, to sum to 100, the net total of the copied position. I read the copy's id through Feld, because the new invoice's number isn't known beforehand.

Two things can break these tests in ways unrelated to the feature. Closing windows may ask "Speichern?", so I wrap each test in Antwort("Speichern?", "No", "Nein") to answer it and keep the run from blocking. Main is disposed by the using block, so the docked windows go with it. Choosing tabPage3 saves the invoice first, which is probably fine with a fixture that has no unsaved edits. Controls that are only shown on their tab, toolStripButton13 and toolStripButton10, don't affect these flows.

Nothing else needs to change for the tests. They rely on existing helpers in this test class: Feld to reach private controls, Zeile to find a grid row, and Antwort to answer dialogs. They pin down the status codes 2 and 5, the open amounts of 120 and 70, the paid total of 120, the "bezahlt" label, the disposal of the original window, and the order's net of 100.